The sound-toggle test on the home screen checks that the button tap sound stays silent by reading a play counter on the audio source. That counter is not part of the real audio API. The test should check silence using only standard audio playback state.

Right now the test reads `plays` from the `SfxBtnTap` AudioSource before clicking `BtnSound`, then asserts the count is unchanged. That depends on a custom counting field on the audio source. It is probably provided by a test stub, and since other files are changing, that stub is probably being removed or brought in line with Unity's real members. To keep the intent without the counter, I stop the source first so it starts idle. After the click I assert `isPlaying` is false. That confirms the toggle did not trigger the tap sound.

The edge case is a sound still playing from earlier clicks, which would break the new assertion. The explicit `Stop()` handles that. The remaining checks stay as they are: the volume, `UserRecord.GetSound()`, the sprite names, and the closing of `SettingPanel`. Other tests that read `plays` probably need the same treatment, and I still need to check for them.